Tapping while a page slide is still running freezes the content between pages, so the buttons and page dot for the target page never get set. The later tutorial steps also re-run their setup calls on every frame once the hand passes the threshold. Both need fixing so pages and tutorial steps settle correctly.

In Update, a mouse-down calls rect.DOKill() with no argument. That kills the running slide tween without completing it. The content stops wherever it happens to be, and whatever the tween would have done on finishing never runs, which probably includes setting the buttons and page dot. Passing true to DOKill completes the tween instead. The content snaps to the target page and its completion side effects fire, so the new drag starts from a proper page. I prefer this to duplicating the page-setting logic in the mouse-down branch.

In the tutorial sequence, the first OnUpdate step clears flag, but the later two only check it and never reset it. Once s passes 112, or drops below -110, their set(), setPoint and SetActive calls therefore run on every frame. I will set flag=false inside each guarded block so each step fires exactly once. A test should check that a tap mid-slide lands on a whole page with matching dots, and that each step's set calls happen once per step.